The insert and paste handlers across the account option screens check the row-position dialog's result against bare 0 and 1. To know that these mean "before the selected row" and "after it", a reader has to look at the dialog or trust a comment. I want these checks written so the meaning is readable on the spot and the same across all screens. Behaviour must stay exactly as it is.

In this handler the copy and move paste branches both test objDlg014.nDialogResult against 0 or 1 before computing nGrdRowIdx and iRowNo. The insert switch on addnDlg.nDialogResult uses case 0 to call InsertGridNewRow(i) and case 1 to call InsertGridNewRow(i + 1) and advance nGrdRowIdx by 2. The only hint of what 0 and 1 mean is the Japanese comments above the cases. The other screens repeat the same literals, and some of them carry long comments explaining which number is which.

I will replace every such literal with the named values in Common.NEW_POS_SELECT, NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, cast to int because nDialogResult is an int. I am keeping the int field and casting rather than retyping nDialogResult as the enum. Some screens probably store the raw value elsewhere (for example nNewPosIdx), so a type change would spread. The cast also keeps `case` labels valid as constant expressions. The enum values must still be 0 for BEFORE and 1 for NEXT, and I should confirm that in Common before relying on it. Any other result, such as cancel, must still skip the paste and the insert. I will apply this consistently to every sibling screen that handles this dialog result. A regression check should cover paste-before, paste-after and cancel for copy and move, plus insert-before and insert-after, including the cursor offset.